The camera orbit and the blur render-texture sizing wrap their divisions in explicit float casts. The other operand is, or is becoming, floating-point in the shared system and input values, so those casts are noise. Remove them, but keep every division fractional so orbiting and texture sizing behave exactly as now.

In the orbit branch of the manipulator callbacks, _deltaOrbit.x and .y are the mouse delta from syvelinHIDManager.deltaPosition divided by syvelinSystem.width and height, with a (float) cast on the numerator. That ratio is then scaled by _verticalSpeed, _horizontalSpeed and _norDistance. The blur controller does the same when it sizes its RenderTexture: it computes the height as (int)((float)m_size / syvelinSystem.aspect), once in onAwake and once after a screen change. I want to drop these casts rather than add more, but only where the division stays floating-point.

The risk is integer division. If deltaPosition and width were both integers, removing the cast would turn small mouse movements into zero and orbiting would stop working. So before relying on the casts being redundant, I need to confirm the types that the related changes give to syvelinSystem.width, height and aspect and to deltaPosition. A test should check that a one-pixel drag gives a non-zero _deltaOrbit and that the render-texture height still equals m_size divided by the aspect, truncated.